Recorded fixtures do not start at zero. Replaying one stalls before the first frame, and frame times are offset. A recording should begin its timeline at the first captured frame, so replay starts immediately and frame times read as offsets from the start of the recording.

Today `Start` stamps `_startMs` with `Environment.TickCount64`. `AddFrame` receives a `tMs` that the hub takes from its own loop uptime, and it stores that value without subtracting `_startMs`. The two clocks are unrelated, and the raw uptime ends up in the fixture. A recording made deep into a session begins at a large timestamp, so a replayer that waits until each frame's time probably idles before the first frame. Subtracting the tick count wouldn't fix it, because the values come from a different clock. Instead I mark `_startMs` as unset (-1) in `Start` and latch it from the first frame that arrives while recording. Every frame then stores `tMs - _startMs`, so the first frame is 0.

Frames dropped while not recording must not latch the origin. The guard on `IsRecording` comes first, so that holds. A second `Start` resets the sentinel. Broadcast packet timestamps use wall-clock `DateTime` and need a separate look for how they relate to frame zero. A test should record frames at 90_000 and 90_040 after one dropped frame and assert stored times of 0 and 40.